Several things go wrong on a running game table. A player who joins a game already in progress receives a start message that carries another player's id, so the joiner acts and confirms under the wrong identity. A player's demand to reshuffle is acknowledged but never acted on. A player removed after repeated turn timeouts is removed again at each later timeout. A disconnect that closes a table can fail partway through cleanup. Each of these should behave correctly, and the master server tests should cover all four.

Today `JoinActiveTable` gives the late joiner a copy of the history list, casts the first entry to `ServerMessage.StartGame`, and assigns that same object back. That assignment does nothing, so the joiner replays a start message whose `playerId` belongs to whoever the game was first started for. A client that takes its id from that message probably sends its confirmations under the other player's id, so its own `RemotePlayer.buffer` never drains. The list copy is shallow, which means the `RegisteredMessage` entries are shared with `history`. Changing the existing message in place would therefore corrupt the history for every later joiner. I build a fresh `StartGame` that copies `msgNo`, `rules`, `playersId` and `playerNames` and sets the joiner's own id. I wrap it in a new `RegisteredMessage` at index 0 of the joiner's buffer and leave the history untouched. The method still assumes the first history entry is the start message; I'm not changing that.

The reshuffle demand handler looks up the player, sends the confirm with type 129, and stops there. The engine never hears about it, so no reshuffle ever happens. I pass the demand to `gameEngine.Reshuffle` with the player's seat, which I take as `remotePlayers.IndexOf(player)`. The engine's Reshuffle order then goes out to everyone through the normal path. I still need to check that the engine's seat numbering matches the order of `remotePlayers`.

In the timeout handling, `timeoutCount` increments on every timeout and the test is `>= 4`. Once a player has been removed, their turns keep timing out, and each later timeout calls `PlayerLeaveTable` again. Each call probably sends another `LeaveConfirm` and another `PlayerRemovedByTimeout`. Changing the test to `== 4` makes the removal happen exactly once. Later timeouts then fall to the path where the engine plays the timed-out turn, so the game can still run to its end. A separate "already removed" flag would also work, but the counter already carries that state.

`OnServerDisconnect` runs a foreach over `openTables` and calls `TryRemoveJoinedPlayer` on each table. If that removes a table's last player, the table closes and leaves `openTables` mid-iteration. That throws, and any remaining tables are never cleaned for that connection. A player who created a table alone and also joined another table hits exactly this case. Iterating over a copy of the list is the smallest fix. Iterating backwards by index would also work, but it depends on how closing removes the entry, and the copy does not.

The tests should pin each of these down. For the late joiner, the start message's `playerId` must equal the new `RemotePlayer`'s id. The joiner's buffer must drain once it confirms under that id, and the numbers it received must be a contiguous run starting at 1. For the disconnect, Dora creates a table alone, joins Eva's table, then closes her connection. Dora's table must leave `openTables`, and Eva's table must end up with a single joined player.

For the reshuffle, the test waits until a new `CheckReshuffle` reaches the other player, then sends the demand. It expects a `Reshuffle` message followed by a `StartRound`. For the timeout, the test plays on until the next `EndRound` and checks two things: the removed player's connection holds exactly one `LeaveConfirm`, and the new connection has no further `PlayerRemovedByTimeout` messages.